When logs are sent by email, the From address is built as username@ followed by the whole configured server URL. If the URL carries a scheme, port or path, the address is malformed. The sender should be username@ the server's host only, so that the generated message is a valid mail that mail handling can accept.

The log sender builds emailFrom by interpolating Configuration.Username with Configuration.Url. Url is a full server address, so the result can contain things like a scheme and slashes that don't belong in an address. The existing test hides this: it temporarily overwrites the "Url" setting with a bare host before calling SendLogs, then restores _app.ServerUrl in the finally block. I'll parse the URL with new Uri(...) and take its Host, which removes scheme, port and path without any string trimming of my own. It does assume Url is an absolute URI; a bare host with no scheme would probably now throw, so whether stored settings always carry a scheme still needs a look.

The test should stop faking the Url and run against the real _app.ServerUrl. It then checks the raw .eml text for the From header "alice" <alice@127.0.0.1>, the To header with the "CoreData Support" display name and support@127.0.0.1, the subject text "Logs[CoreData Desktop]: alice@" followed by the full ServerUrl (the subject still uses the raw URL), and the attachment named "CoreData Desktop_01.zip".